The EPIS actuator commands no longer build against the current FlexMessageBox API. The message-type enumeration used for error dialogs has been renamed, and every EPIS command that reports a failure still uses the old member name. The affected paths are export step failures, failed project restore and failed project open, along with the shared helpers that break a command. These commands need to compile again and keep behaving as they do now: the user still sees the same localized error text in an error-styled dialog, and the failure is still logged.

In this file, three places raise a modal error dialog through FlexMessageBox.ShowText with FlexMessageBox.Type.Error. The first is the exception handler for an EPIS export step. It appends e.Message when the exception is a FileIOException and leaves it out otherwise, and it logs through Log.WriteMessageWithException in both branches. The second is the restore branch, taken when cmdUnpackProject is canceled. The third is the open branch, taken when cmdOpenProject is canceled. The restore and open branches both call Break() and return after the dialog. The enum member is now spelled ERROR, so each of these calls fails to compile.

The fix is to switch each call site to FlexMessageBox.Type.ERROR and touch nothing else. The message strings, the LRS lookups and their default texts, the Break/return flow and the logging all stay as they are. I considered keeping Error as an alias on the enum. But the other EPIS files are moving to ERROR as well, including the command-breaking helpers and BaseEpisRecordableCommand. A single spelling across the codebase is cleaner than keeping two.

The sibling files need more than the rename. Some of them use bare references such as Common.LrsSystem.LRS and Common.Log. Those probably no longer resolve unambiguously, so they are being fully qualified as QUADATO.Harness.Common. The structured-BOM call changes from ExpStructuredBom to ExportBom. BaseEpisRecordableCommand also gains a CreateAbortRequest override. This file needs none of that, and nothing else in it refers to Type.Error, but I should search the whole project for remaining Type.Error uses. There is little behaviour to test here. The main check is that the solution builds. Beyond that, a test or a manual run should confirm that a canceled restore and a canceled open each still show an error-type dialog with the expected localized text and then break the command.